Two internal heatmap data-series interfaces are named as if they were classes: ArrayHeatmapDataSeries and NonUniformHeatmapDataSeries2. They do not follow the I-prefix convention, and the "2" suffix is unclear. Code that casts to them, such as drawing providers, hit testers, contour helpers and validity checks, reads as if it depends on concrete types. Both interfaces should be renamed to conventional interface names, and every use should follow. Behaviour should not change at all. The goal is easier reading and maintenance of the heatmap rendering path.

In this drawing provider, three places cast RenderableSeries.DataSeries to ArrayHeatmapDataSeries and call GetZValuesAsDoubles: the color-map path, the texture path and the contour-line path. That name is really an internal interface, which derives from IHeatmapDataSeriesInternal, IDataSeries, ISuspendable and IDataDistributionProvider. Nothing shows that at the call site, so the casts look like a hard dependency on a class. NonUniformHeatmapDataSeries2 has the same problem and also carries an unexplained suffix.

I'm renaming the interfaces to IArrayHeatmapDataSeries and INonUniformHeatmapDataSeries. The non-uniform one keeps inheriting from the array one, and each member stays as it is. A pure rename costs little. I could add new interfaces and leave the old ones in place, but both are internal, so no external caller needs a compatibility shim.

Every reference has to change in the same step or the build breaks. That includes hard casts, `as` casts, the `is` check in GetIsValidForDrawing, method parameters and struct fields in the uniform provider's fill contexts, the contour range extension, both hit testers and the FillOffsets cast in the non-uniform provider. Comments that name the old types, like the ones in the polar hit tester and GetIsValidForDrawing, should be updated too. Other files may still use the old names, so the whole solution needs a search. No test should see a difference, because the cast semantics stay identical. The existing heatmap rendering and hit-test tests should pass unchanged, and a clean build is the main check.